Every localized string lookup in Ac.Mui builds a fresh resource manager for the calling assembly, which is wasteful when strings are requested often. Lookups should reuse one manager per assembly, stay correct when called from several threads, and return the same text as before.

Right now `Localization.GetString(Assembly, string, string)` picks the culture from `ConfigAppDomain.GetDesiredLanguage()` and then calls `GetResourceManager(assembly)` on every call before looking up the name. I expect that helper builds a new `ResourceManager` from the assembly and the `TableName` suffix each time, so its internal resource set cache is thrown away after each lookup. I still need to check its body to be sure it creates a new object rather than reusing one. A static `ConcurrentDictionary<Assembly, ResourceManager>` filled through `GetOrAdd` with `GetResourceManager` as the factory keeps one manager per assembly. Callers may come from any thread, which is why I prefer it over a plain dictionary with a lock. Doing the caching at the call site leaves `GetResourceManager` itself untouched.

Some edge cases matter. `GetOrAdd` may run the factory twice when two threads race, and that is harmless here. Managers are never evicted, which is fine for a bounded set of loaded assemblies. Culture still gets resolved on every call, so a change of language still takes effect. The overloads taking `name` alone or `arguments` probably route through this method, and I need to confirm that. A test should check that repeated lookups for one assembly reuse the same manager and still return the culture-specific string, and that a missing key returns `defaultValue`.